The server's socket handling breaks down when clients misbehave. If a client connects and then drops abruptly, the server blows up while reading from that connection, and this can stop later clients from getting answers. A client that closes cleanly is never cleaned up. When a request is malformed and its handling throws, the server only logs the error and sends nothing back, so the client waits forever. The server should survive dropped clients, release closed connections, and always answer a failed request with the generic error reply "XX#".

Right now ReadCallback calls handler.EndReceive(ar) with no guard. When a peer resets the connection, that call throws a SocketException out of the async callback, and nothing above it catches it. That probably takes down the receive loop or the process, so later clients stop being served. When EndReceive returns zero, meaning an orderly close, the code just falls past the `bytesRead > 0` branch and never closes the socket. In the switch over message types, each case wraps its work in a try/catch that only writes the exception to the console, so the client never hears back.

I'll wrap EndReceive in a try/catch for SocketException that logs the error, closes the handler and returns. I'm catching only SocketException, not every exception, so programming errors still show up. I'll add an else branch that closes the handler when zero bytes arrive. In every per-command catch I'll send "XX#", the same code the client tests already expect for other failures such as DC. That keeps the protocol consistent and doesn't need new reply codes. After an error I don't re-arm BeginReceive for that message, just as the existing cases break after handling.

For tests: a login request sent without the password field should get "XX#". The pieces test should first connect a TcpClient and close it with a zero linger to force a reset. It should then check that a split message is still answered with "UL#[]#[]".